After a successful login, the client stores as the session token whatever response header happens to sit in the sixth position. If the server adds, drops or reorders headers, the wrong value is stored or the call throws. The token should come from the session-id header wherever it appears, and a missing header should give a clear login failure.

Right now, when the login response is successful, the code takes response.Headers[5].Value and stores it in ApiGenerator.SessionId. It then removes the "session-id" default parameter, probably so it can set the new token. That only works while the server returns a fixed set of headers in a fixed order. With fewer than six headers it throws an index error. With a different order it silently stores an unrelated value, and every later request then fails in a confusing way.

I'll look the header up by its name, "session-id", matching case-insensitively because HTTP header names are case-insensitive. LINQ's FirstOrDefault makes that simple. If the header is missing or its value is null, I'll set sErr to a clear message and return false, rather than storing garbage. A test should check that the token is found at any position and with any casing, and that a response without the header returns false with that error.